The equality check for the per-span data compares its left links and its right links with two long, almost identical blocks of code, one for each side. Any time a field is added to a span link or the comparison rules change, both blocks have to be edited by hand, and it is easy to update one side and forget the other. I want left and right links compared by one shared piece of logic, with exactly the same equality results as today.

The comparison between pcd1 and pcd2 currently checks that leftLinks has the same count on both sides, then walks the lists pairwise. It does the same again for rightLinks. For the right side the per-link checks are visible: typ, uncoolnessFactor, the Edge's UserData.Cost when both edges exist or a mismatch when only one does, the same pattern for directKnitInEdge.Cost, and finally Flow. The left loop probably runs the same checks in the same order, but I should read it through before merging the two, so that no left-only or right-only difference gets lost. The duplication is the whole problem here; nothing is broken yet.

I'll pull the count check and the loop into a private static method that takes two List<SpanLink> and returns a bool. The caller then returns the left comparison and the right comparison joined with &&. This keeps the current order. Left links are checked first, and right links are only looked at if the left ones match, so the first mismatch still returns false. A static helper fits because it touches only its arguments. A comparer object on SpanLink would also work, but that would spread the change beyond this one check, and I want to keep it local.

Null lists behave as before, since the current code would also fail on Count. I don't need to change anything else. Tests should cover equal data, a count mismatch on each side, and one differing field per side: typ, uncoolnessFactor, edge cost, an edge present on only one side, directKnitInEdge, and Flow. That shows both sides still catch every kind of difference.